In the static GetRuleSet helper for Message, the local holding the cast entity is named with a trailing underscore, entity_. That reads oddly beside the _entity parameter and the rest of the code. Please rename it to a plain name so the method is easier to read, with no change in behaviour.

Right now GetRuleSet takes an object _entity and casts it with "as Message" into a local named entity_. If the cast succeeds, it walks the active traits from ΞTraits.GetActive and stores each trait's rule set in result.Traits by TypeId. After that it calls TurnRecommendedIntoRequired, then DoGetRuleSet, and marks the result ReadOnly when Killed is true. Those last two use null-conditional access, so a null or non-Message argument still gets back a plain rule set. The only problem is the local's name: it has an underscore at the opposite end from the parameter, and the two look almost the same.

I'll rename it to entity. Nothing else in the method is called entity, so the name is free and no shadowing comes up. Every use has to be updated: the null check, both uses in the GetActive line (the ΞTraits receiver and the argument), and the two null-conditional calls. The logic and the null handling stay exactly as they are. Because the local can't be seen outside the method, nothing else needs to change. Any tests that cover null input, killed entities and trait collection should pass unchanged.